In the effects code, two places store the result of GetAffectType() in a throwaway local named t just to switch on it once. The extra variable is noise. I want it gone, with behaviour unchanged, as part of a broader tidy-up of similar single-use temporaries elsewhere.

Both spots follow the same pattern. The one that works out power from serveObj.PoisonAttack scaled by affectRate, and the one that adds status[Status.ExtendParameters.PoisonAttack] * affectRate to value, each assign GetAffectType() to a local t. Nothing else uses t before or after the switch. The temporary carries no meaning, and a one-letter name makes a reader check whether it is used later. Switching directly on GetAffectType() evaluates the call exactly once, just as before, so behaviour and timing stay identical.

I could rename t to something descriptive instead, but a name adds nothing when the value is used once right away. The same cleanup is landing in other files, so inlining keeps the codebase consistent. The case bodies need no changes. There is no new logic to test, so a regression check that each AffectType case still yields the same power and value is enough.